Several local variables in the OCR language recovery code have names that describe something other than what they hold. One holds the exclusive end of a text band but is called a gap. A list of confidence scores is named as if it held characters, and in snake_case. A prefix that matches upper- and lowercase letters is called lowercase. The candidate's numbers are called "translated". A per-row colour bucket map is called "rows". Readers of this tuning-heavy code keep misreading the logic. The names should say what the values are, and behaviour must stay exactly the same.

This file is mostly heuristics: band splitting, confidence gates, literal checks and background colour estimation. Each one depends on reading a handful of locals correctly. Several of those locals are misnamed, and that makes the conditions hard to check. I only want to rename them. No comparison, threshold or control flow should move.

In the band scan, `gap` is set to `y + 1` whenever `columns[y]` reaches the threshold. It is then passed as the second element of each band tuple, which later reads as `band.Bottom`. So it is the exclusive end of the current band, not a gap. The test `y - gap > 3` really measures how far the scan has moved past the band's end. With the name `end`, that condition reads the way it works. The same value also closes a band at a merged baseline and flushes the final band after the loop, so all of those uses need the new name.

In the Cyrillic/Hangul reading check, `script_characters` is the array of `CharScores` for characters that belong to the target script. It holds floats, not characters, and the snake_case clashes with everything around it. `scriptScores` fits both what it is and the naming style. The array feeds the length gate against `minimumScriptCharacters`, the average-confidence gate, the 75% count of scores at or above `Math.Min(0.8f, minimumConfidence)`, and the final `score` calculation, so every one of those uses gets renamed. In the prefix helper, `lowercasePrefix` is the match of `^[A-Za-z]+`. That pattern accepts uppercase letters too, so `letterPrefix` is the honest name. In `KeepsKnownLiterals`, the second number array comes from the `candidate` parameter. Nothing is translated there; it is the Korean OCR candidate. So `candidateNumbers` matches `originalNumbers` and the parameter name. The zip-by-index comparison and the `ExpandsIncompleteTime` fallback stay as they are.

In the background estimate, `rows` is a dictionary built fresh for each single row. It is keyed by colour quantised into steps of 16 and counts samples per bucket. The name suggested a collection of rows, but it is buckets within one row. `rowBuckets` says that. It also makes the existing comment easier to follow: that comment says each row's dominant bucket is counted once into `counts`.

I considered going further: pulling the band scanner or the script-score gate into helpers, or sharing the number regex between the two `Regex.Matches` calls. That would change the shape of the code and make it harder to confirm that behaviour is identical. So I am limiting this to renames. The same kind of cleanup fits a few neighbouring spots. In the poster seam cost, `upper`/`lower` actually compare horizontally adjacent pixels and should be `left`/`right`. In the path parser, `current2` is the previous cubic's second control point and sits next to an unrelated `current`. In the vertical recovery loop, `multiplier` is really a slice count passed to `Reflow`, `IsBetterColumn` and `MapCharacter`. I will rename those in the same pass.

Every reference has to be caught, or the build fails. That is the main risk, and the compiler will catch it. I should make sure no new name shadows an existing local. `end` and `left`/`right` need a quick look in their enclosing scopes. Nothing should need a new test, since the semantics do not change. The existing tests for band detection, script gating, literal preservation and background colour should pass unchanged. If there is a snapshot or golden-output test over sample screenshots, its output should match exactly.